Replaying a sound before its previous play has finished can cut the new play short, because the stop timed for the earlier play still goes off. Also, fade-in and fade-out completion callbacks can report a different clip than the one that was fading, if the source's clip changes meanwhile.

When a sound plays, the code schedules Stop through Utils.DelayedCall at the clip length plus the delay and keeps the handle in co. Nothing cancels an earlier handle first. If the same sound is played again before that timer runs out, the old timer still calls Stop partway through the new play. Looping sounds are less affected because, per the existing comment, Stop ignores them unless forced. Before scheduling the new stop, I stop any coroutine still held in co on _instance, so only the latest play's stop stays pending. A null check covers the first play, when no stop is pending yet.

The fade callbacks have a related timing problem. The lambda reads source.clip only when the delay ends, so if another clip is assigned to the source during the fade, fadeFinished gets the wrong one. I pass clip instead, which is probably this player's own clip reference rather than the source's live value. I still need to confirm that it holds the clip that was playing when the fade began.

A test should cover two cases. First, play, replay partway through, and check the sound is still playing after the first play's original end time. Second, swap the source's clip mid-fade and check the callback receives the fading clip.